Reading a HostNetworkTrafficShapingPolicy from vSphere XML is strict about element sequence: when enabled, averageBandwidth, peakBandwidth or burstSize arrive in a different order, or beside inherited members, values can be missed or serialization can fail. These shaping values should be read reliably whatever order the elements appear in.

Right now each of the four members of HostNetworkTrafficShapingPolicy carries an XmlElement with an explicit Order from 0 to 3. The class derives from DynamicData. With explicit Order, XmlSerializer treats the type as a strict sequence. That probably clashes with how the base type's members are laid out, and it makes the reader less forgiving when elements come in another order. The DataMember Order values serve the data-contract path and can stay as they are. I only drop Order from the XmlElement attributes, so the XML serializer matches by name, not position. The ShouldSerialize methods stay, so null members are still left out on write. The long type on averageBandwidth, peakBandwidth and burstSize also stays.

Related classes such as HostNatService, HostNasVolumeUserInfo, HostMultipathStateInfo and HostNoAvailableNetworksEvent get the same treatment. Several response wrappers also drop Form=Unqualified on returnval, which is a separate namespace concern. Other DynamicData subclasses probably still need a look for the same pattern.

A test should deserialize a policy whose elements are out of schema order and confirm all four values are filled. It should include a bandwidth above int range, and a case with members omitted so they stay null. A round trip should write only the non-null elements.